In native dialogs, the Cancel button is marked as the dialog's cancel button whenever Ok is the configured cancel button, not when Cancel is. Pressing Escape can therefore trigger the wrong button. Cancel should be the cancel button only when Cancel is configured as the cancel button, and not in the three-button layout, where that slot stands for No.

Today CancelButtonIsCancel returns true when _cancelButton equals NativeDialogButton.Ok. The doc comment states this on purpose, mirroring OkButtonIsCancel, so that whenever Ok is the cancel button, Cancel and No also count as cancel buttons. That seems to be a copy of the Ok check, and it ties the Cancel button's cancel role to the wrong enum value. I will compare against NativeDialogButton.Cancel instead. CancelButtonIsDefault already compares against NativeDialogButton.Cancel for the default role, so this property should follow that pattern rather than OkButtonIsCancel's.

The three-button case needs care. As I read it, in that form this button reports No, so I will also require !_threeButtonDialog and say so in the comment. The No button's own cancel property probably has the same Ok-based check and still needs a look. Tests should pin each combination: two-button with Cancel set gives true, two-button with Ok set gives false, and three-button gives false for any setting.